The bag test in the player-game suite is unreliable. It makes three stacks back to back through the GM console (rubies in cell 0, potions in cell 3, bag pieces in cell 10) and assumes the sell tab's quick-select picks both the rubies and the potions. That assumption about what the quick-select takes, and about how the rubies land after a sort, is not something the test should depend on. The test should cover only the potions and the pieces, give the GM commands room to arrive in order, and prove that the sale reached the server, not just the client.

Today BagListsUsesOpensMovesSortsAndSells fires three "gm @makeitem" commands in one run, with nothing between them, then waits only for cell 10 to fill. Later it checks that the 3001 rubies sit in cell 0 before the sort and in cell 1 after it. It also waits for both cell 0 and cell 1 to empty after SellSelectedAllEquip and SellBtn. So the test depends on the rubies in three places: their starting cell, their sorted cell, and whether the quick-select includes them in a sale. None of that is the behaviour I want to pin down here.

The rubies add nothing the potions do not already cover. Listing, the tip, use, the drag, the sort and the sale can all be shown with the 1001 potion stack, and the pieces still drive the unlock of the first locked cell. So I drop the ruby make and every assertion about cell 1 and 3001. I keep the ordering facts that still matter after the sort: cell 7 is empty, cell 0 holds 1001 with a count of 4, and the server's Bag_Normal slot 0 has itemType 1001. I could instead teach the test what the quick-select really picks for non-equipment items, but that would tie the bag test to sell-filter rules that probably belong in a test of their own.

The two remaining makes get a "wait 5" between them. Sent back to back, they may reach the bag out of order or get merged, and the equip and temple tests now space their GM commands the same way. The existing WaitFor on cell 10 still guards the second make.

For the sell step, emptying the client's cell 0 alone does not prove the server sold anything. Under the world lock I add a check that Bags[Bag_Normal][0] on the role "Bagger" is null. The comment and the WaitFor label change to say "the potions" so the test reads as what it checks. The header comment loses the rubies as well.

One edge case needs care. After the sort, cell 0 must hold the potions with no other stack sorted in front of them. The bag pieces from cell 10 are probably used up when the locked cell opens, but that is worth confirming. If any pieces remain, the assertion on cell 0 could depend on sort order, and I want it to stay a fixed fact.